Reading the columns of a table's indexes gives wrong results. The query runs against whatever database the connection is currently in, not the database the caller names. It also matches tables by name alone, so same-named tables in different schemas get their index columns mixed together. It should return only the index columns of the table in the given database and schema.

Today GetIndexColumnsInfoOfAnTable builds a query over sys.indexes, sys.index_columns and sys.columns with unqualified names, so it reads the catalog of the connection's current database. aDBName and aSchema are never used. The string.Format call passes aTableName, but the text has no placeholder, so it changes nothing. The table is found only by name through @a. Each catalog view is filtered separately on object_id IN that subquery. The joins match index_id alone and column_id alone, with no object_id tie between them. If two schemas hold a table with that name, the object_id sets contain both tables, and rows from one table's index can pair with another table's columns. The result is cross-matched index and column names.

I will prefix every catalog view with the bracketed database name. TDBAccessHelper.BracketString produces that, so a name like Sales becomes [Sales]. I will join index_columns and columns on object_id as well as the index and column ids. The table will be picked by joining sys.tables to sys.schemas and matching t.name = @a and s.name = @b. That way a single filter on i.object_id is enough. Binding the schema as a parameter keeps it in line with how the table name is passed. The caller, probably GeTalbeColumnsOfIndex, now has to supply @b with the schema; I still need to check that it does. A test should build the SQL text for a named database and assert that it reads from [Sales].sys.indexes and filters on s.name = @b.